The HSB colour selection code hard-codes 100 as the upper limit for saturation and brightness in several places: when encoding, in the fallback values on a failed decode, and in the range check after decoding. Hue already has a named maximum, but these two axes do not, so the limit can drift if one spot changes and another does not. Nearby, a local variable called `manager` actually holds a boat, which misleads readers. Behaviour must stay exactly the same; only clarity should improve.

Right now `EncodeHsbSelection` clamps hue to `HsbHueMaximum` but clamps saturation and brightness to a bare 0..100. The decoder sets saturation and brightness to 100 as failure defaults, then checks each decoded part, again comparing those two axes against a literal 100. Encoding packs the values as base + (hue * A + saturation) * A + brightness, with A being `HsbAxisSize`, and decoding depends on that nesting. So the axis limit shows up in three separate places that must agree, and nothing ties them to one another or to `HsbAxisSize`. I'll add `HsbSaturationMaximum` and `HsbBrightnessMaximum`, both set to 100, next to `HsbHueMaximum` and use them in all three places. I'm giving each axis its own constant rather than one shared axis maximum so the code reads the same way it does for hue. With both set to 100, nothing changes in behaviour.

One invariant I want to keep: each maximum has to stay below `HsbAxisSize`, or packed values would overlap. I still need to check how `HsbAxisSize` is defined to confirm it has room for 100. The decoder comment still says "above 100". That is accurate while the value is 100, but I should look at whether it reads better phrased in terms of the axis maximum.

In the locally-driven boat lookup, `manager` holds `BoatManager.Boat`, not the manager. Renaming it to `managerBoat` is purely cosmetic. The null check on `BoatManager.Instance`, the driver comparison and the caching into `_cachedLocallyDrivenBoat` all stay the same.

Tests should cover a round trip at the bounds (0 and the maximum for each axis), clamping of inputs above the maximum and below zero, and a failed decode returning false with defaults of hue 0 and full saturation and brightness.